In the level select tests, a simulated touch goes straight to whatever object the test names, even when an overlay covers it. A locked level pack hidden under a partner-unlock overlay or a purchase header can therefore be opened by tapping its grid. The host should deliver touches the way the real event system does, so the tests catch such leaks.

Right now the host's Pointer method builds a PointerEventData at the given position and calls every active handler on the target GameObject. It never asks what is drawn on top. Every placeholder Image made through Build also catches raycasts by default, so a test "down GridLevelPack3 315 620" reaches the grid even though UnlockOverlayBubbleShooter covers it. I'll make the host look for the last drawn, active, enabled Image with raycastTarget whose rect contains the point. If that image is not a child of the named target, the touch goes to it, and the host logs "the touch lands on …". I'm only doing this for RectTransform targets, so world-space objects keep working as before. Checking IsChildOf keeps a tap on a pack from being taken by the pack itself or by an image inside it.

For this to make sense, plain placeholder images must stop catching touches. Only the real blockers should: the TouchBlocker, the partner overlays, the UnlockLevelPack4Header, the SkipTouchBlocker and the scene fader. The tests should pin down three things. A tap on the overlaid pack 3 lands on the overlay and loads no scene. Once pack 2 is unlocked, tapping it reaches LoadingLevel. Before the purchase, a tap on pack 4 lands on its header.